Reading a Word table of hosts and users pops up a string of "Warning" message boxes (the path, "In using", one per row, one per cell), so the user has to click through every one, and the import cannot run unattended or under test. Writing passwords back into the same document also has flaws. The column loop counts cells on the wrong row. A second save appends the password to whatever the cell already holds instead of replacing it. Reading should be silent, and writing a password twice should leave one clean value in each cell.

Today GetWordTable is full of leftover debugging. It shows a MessageBox on entry, after the try begins with the path, inside the using block, once per row (in the outer loop and again with the text of cell 1), and once per cell in the inner loop. None of these carry information a user needs. They block the UI thread until clicked, so a two-row table means a dozen or more dialogs. I'm deleting all of them. The reading logic itself stays as it is: row 0 is the header, rows 1 to Count-1 are read through i + 1, and cells are indexed j + 1. The test that wraps the read in CloseBoxes can then assert that no boxes were raised at all.

In the write path, the loop over row i takes its bound from table.Rows[i], but the body writes to table.GetRow(i + 1). For the first data row that means the header row's cell count sets the bound. It only works because the rows happen to be the same width. I'm changing the bound to Rows[i + 1] so the row being measured is the row being written.

The real defect is that SetText on an XWPFTableCell adds a run to the existing paragraph rather than overwriting it. If the password cell already holds "pw1", writing again gives "pw1pw1". Other approaches were possible, such as deleting and re-adding the paragraph, or clearing runs by hand. I'd rather take the cell's first paragraph, call ReplaceText(par.Text, "") if it has text, and then SetText. This keeps the paragraph and its formatting intact and needs no new helpers. There are edge cases. An empty cell skips the clear. A cell with several paragraphs would keep the later ones, and that probably doesn't occur in these templates but is worth noting. ReplaceText works on text that spans runs, which is why I prefer it to editing a single run.

For tests, the existing SetWord test should call SetWord twice on the same file and still read back "1,h1,u1,pw1;2,h2,u2,pw2". That pins down replace-not-append. The read test should assert that CloseBoxes captured nothing, and the existing expectations for hosts, usernames and null passwords should still hold.